When a BILLINFO record is deserialized, some of its Modify_ change flags come back true even when the sender sent them as false. This happens to the PURCHASE, RECEIVE, REBATE, SELL and SUPPLIER fields and RECEIVECENTER_DATE. The BILL, BILLINFO and COMMODITY fields and DUTY_PARAGRAPH keep the flag the sender sent. Every round-tripped record therefore reports columns as changed that nobody touched. Any code that writes only the changed columns will then write too much. After deserialization, each Modify_ flag should equal the value on the wire, for every field. Setting a property after deserialization should still mark that field as changed.

Every value setter on BILLINFO works the same way. If the new value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. Nothing in the setters ever lowers a flag; only assigning the Modify_ property itself does that. This works for code that builds a record and edits it. It fails under DataContract deserialization, because deserialization assigns every data member through these same setters.

The damage depends on the order in which members are read. Under default member ordering, members are read alphabetically. "Modify_RECEIVE_COUNT" sorts before "RECEIVE_COUNT", so the wire flag is applied first. The value setter then sees a non-null value that differs from the default null and sets the flag back to true. The existing summary on Modify_RECEIVE_COUNT already describes this. Any field whose name sorts after "Modify_" has the same problem: PURCHASE_*, RECEIVE*, REBATE_*, SELL_*, SUPPLIER_* and RECEIVECENTER_DATE. The BILL, BILLINFO and COMMODITY fields, DUTY_PARAGRAPH and BILLINFO_DESC sort earlier, so their value is set first and the wire flag overwrites it. That is why only some fields lose their flag.

I could give the data members an explicit Order so that every value comes before its flag. That would mean annotating dozens of members. It would also change the element order on the wire, which other parties to the contract may rely on. Moving the DataMember attributes onto the backing fields would change member names and break the contract. The smallest fix keeps the contract as it is and makes the setters aware of deserialization. I will add a private `_Deserializing` bool. An `[OnDeserializing]` callback sets it true and an `[OnDeserialized]` callback sets it false. Each setter then raises its flag only when `_Deserializing` is false. The value is still stored, and in BILLINFO_ID's setter the encrypted cache is still cleared on every assignment. Only the flag raising is suppressed. With that in place the flag always takes its wire value, whichever way the field name sorts.

A few edge cases need care. DataContractSerializer does not run constructors or field initializers, so the `=false` initializer does not apply during deserialization. The OnDeserializing callback sets the field explicitly, so that does not matter. If a payload omits a Modify_ element, that flag now stays false, where a non-null value used to turn it on. This matches "wire flag wins", but callers that send values without flags will probably see fewer columns marked as changed, and that is worth checking. If deserialization throws partway through, the object is left with `_Deserializing` still true. Such an instance is normally discarded, so I accept that.

The same pattern applies to the other model classes with the same setter shape, such as RECEIVEDETAIL_HISTORY, PURCHASEDETAIL and RECEIVECOMMODITY, including the early-return style setters in PURCHASEDETAIL. The comment on Modify_RECEIVE_COUNT must be rewritten. It should say that the flag is still read first, but the wire flag now wins for every field.

Tests should round-trip a BILLINFO with RECEIVE_COUNT and PURCHASE_PRICE set and their flags false, and check that both flags stay false. They should repeat this with the flags true and check that they stay true. They should confirm that BILL_ID and COMMODITY_NAME still keep their wire flags. They should check that setting a property to a new value after deserialization raises its flag, which shows OnDeserialized cleared the mode. Finally, they should check that BILLINFO_ID_Encrypt, read after deserialization, matches the deserialized id.